Several excitation-system and related dynamics classes report every property change under the literal name "PropertyChanged" instead of the name of the property that changed. Examples are efdmax, t1, vmax1, ka and vrmx. A subscriber cannot tell which parameter was edited, and data binding or change tracking keyed on property names never matches. Each setter should announce its change under that property's own name, the same plain member name that the rest of the library now uses, so consumers can react to specific parameters.

Each parameter setter in this file follows the same pattern. It checks with object.ReferenceEquals whether the incoming value is the same instance as the backing field. If it is not, it writes the field and then calls RaisePropertyChanged(this, "PropertyChanged"). A comment on the first setter notes that the notification is raised after the field is written, so handlers that read the property see the new value. That ordering is correct. The problem is the second argument. Every setter in every class here passes the same constant string, "PropertyChanged", which is the name of the event and not the name of any property. Any listener that inspects the property name receives the same meaningless value whichever parameter changed.

The fix is to pass each property's own name: "efdmax", "efdmin", "k", "switch", "t1" and so on through the first class, "a1" through "vmin5" in the second, "ka", "rex" and "ta" in the third, and "imul" through "vrmx" in the fourth. The same short names such as t1, t2, t3, t4 and ka appear in several classes. That is fine, because the event carries the sender, so the name only has to be unique within one type.

I am choosing plain member names rather than a qualified form like "ClassName.member". Related files in the same change are dropping exactly that style, for example "ExcitationSystemUserDefined.proprietary", "PowerSystemStabilizerUserDefined.proprietary" and "TransformerTankEnd.phases", in favour of the bare member name. The enum-style wrappers are likewise moving from "RdfResource", "RDFResource" or "DroopSignalFeedbackKind value" to "value". The project-wide convention becomes the simple property name, and this file should match it. I am also not switching to nameof or a caller-member-name attribute. The latter would change RaisePropertyChanged's signature everywhere, and the rest of the code base uses string literals. Staying with literals keeps the change confined to the argument.

One name needs care. The "switch" property is a C# keyword, so its identifier is probably escaped in the declaration. The notification should still carry the plain text "switch", because that is what a binding path or a name comparison uses. Otherwise there are no new branches to consider. The guard, the write order and the comparison stay exactly as they are. Only the string passed on changes. Because the guard compares references, a new instance with an equal value still triggers the notification. That behaviour is untouched here and would need a separate decision.

Other files with the same mistake probably exist beyond those handled alongside this one. A search across the project for RaisePropertyChanged calls passing "PropertyChanged", or a type-qualified name, is worth doing so the convention becomes consistent. I also need to check whether any consumer currently filters on the literal "PropertyChanged". Such code would stop matching and would need updating to the real property names.

A test should subscribe to PropertyChanged on an instance of each affected class and assign a fresh object to each parameter in turn. It should assert that exactly one event arrives, that its PropertyName equals the property's name (including "switch"), and that reading the property inside the handler already returns the assigned instance. A further case should assign the same reference twice and confirm that the second assignment raises nothing.